The official PvP participation menu misbehaves in several ways. When the Wait countdown runs out, the Play countdown starts too high: with a 30-second wait and a 600-second match it shows 630 instead of about 600. If the room detail can't be fetched during a refresh, the connecting dialog never closes and the menu stays stuck in a connecting state. Whether an info update counts as failed depends on which team happens to come last in the list. Stale opponent bars also survive a team-bar clear. The menu should show correct timing, recover from failed fetches, and reflect every empty team.

In the update loop, when TimeCountMode is Wait and m_Time drops below zero, the mode switches to Play and m_Time is set to duration_sec plus waitTime_sec. The wait has already elapsed, so adding it again is simply wrong, and the comment's own 630 example shows it. The Play countdown should be duration_sec adjusted by how far past zero the wait went. m_Time is negative at that moment, so duration_sec + m_Time gives roughly 600 and carries the overshoot instead of dropping it. I prefer that to a flat reset to duration_sec.

In the refresh coroutine, isConnecting is set true before GetTime runs. If RoomDeatilInfo has no value afterwards, it does a bare yield break, so isConnecting stays true and the connect dialog stays open. Other paths presumably close it through CommonUtilBase.DeleteConnectDialog. I'll clear isConnecting and call that before the break. Update still does nothing while RoomDeatilInfo is empty, and the comment has to describe the new behaviour.

updateInterval = 10 and isInfoUpdateFailed = false are set inside the per-team loop, in the branch that builds an opponent bar. So a filled team that comes after an empty one wipes out whatever the empty team set, and the final flag depends on order. Resetting both once right after DeleteTeamBar, before the loop, lets any empty team keep isInfoUpdateFailed true. I still need to check what the else branch sets, so the two states agree. I'm not adding an early exit, because the loop still needs to build every bar. DeleteTeamBar destroys the bar objects and clears teamBarList, but opponentTeamBarList keeps its references, and those entries probably point at destroyed objects. It should be cleared in the same place.

Tests should pin down four things. First, with wait 30 and duration 600, the Play countdown starts at 600 minus the overshoot. Second, a failed detail fetch leaves isConnecting false with no connect dialog. Third, an empty team followed by a filled one leaves isInfoUpdateFailed true. Fourth, opponentTeamBarList is empty after DeleteTeamBar.